The transform in this extensions code returns early without copying when the input and output offsets match, even if the input and output are different arrays, so the output buffer keeps stale data. Inputs whose length is exactly the single-block limit are also processed wrongly.

In state 176 the transform returns inputCount as soon as inputOffset equals outputOffset. The comment there says the offset check should only skip the copy together with a same-array check. But the early return means no array check ever happens at that point. When a caller passes two distinct buffers at the same offset, nothing is copied. I am putting the inputBuffer == outputBuffer test into that same condition rather than relying on a later state, because the return leaves no later state to reach. The copy path through copyState 6 then handles the different-array case. A test should use two separate arrays at equal offsets and check that the output matches the input. It should also check that one array at one offset still returns inputCount without changes.

The second problem is a boundary. Overflow is set only when count is greater than the value from lvmxrj.dykfqh(110). So a count exactly equal to that value still takes the single-block path, which writes the length and processes the data. Per the comment, overflow sends the work to the two-block branch after the loop. A length at the limit probably does not fit one block once the length is written, so the comparison has to be >=. Tests should cover a count one below the limit, which stays single-block, and a count exactly at the limit, which must give correct output through the two-block branch.